On the product label edit page, the details area does not reflect the label lines after they load, so the view starts out stale. Also, if submitting the label fails, the exception escapes the Submit toolbar action and the user gets no error message. Both should be fixed so the page is accurate and failures are reported.

When the page loads, the async handler converts each productLabelLine into a ProductLabelLineDisplay and assigns them to ProductLabelLines on productLabelEditViewModel. It never calls UpdateDetails afterwards, so whatever UpdateDetails computes from those lines is not refreshed. The simplest fix is to call UpdateDetails right after the collection is assigned, inside the same handler, so it runs once the lines exist. I still need to check that UpdateDetails is fine being called at that point and that it reads from the new collection.

The Submit toolbar item's lambda only awaits SubmitProductLabel. An exception thrown inside it runs out of an async callback that nothing awaits, so it is lost or crashes the app instead of being shown. I'll wrap the await in a try/catch and hand the exception to AltelorMaster.ShowErrorMessage. That is probably the helper other pages use for this, which keeps the message consistent. A test should check that a failing submit shows the error message, and that the details are filled in once the lines load.